The null-member checks in ValidateNotNullMembers in TorveRia.Proxies.IppbxServer cast SMessageResources.S_ERR_MUST_NOT_BE_NULL back to SMessageResources before passing it to SConfigDataException. The EditablePhonebook and Reporting proxies do the same. Remove this noise so the validation code reads cleanly and matches across the proxies.

ValidateNotNullMembers checks m_Number_Is_Null, m_Hide_Is_Null and m_IsFaxNumber_Is_Null on m_TInternalNumberEntry. For each null it throws SConfigDataException with S_ERR_MUST_NOT_BE_NULL and the member name in an object array. Every call wraps the resource in a cast to SMessageResources. If the member is already of that type, and the constructor accepts it directly, the cast does nothing and only clutters the line. I still need to confirm both of those in the SMessageResources and SConfigDataException declarations. If the member's type is different, dropping the cast could bind to another constructor overload.

I'm only dropping the cast. The conditions, the order of the checks, the resource used and the argument arrays all stay the same. The EditablePhonebook and Reporting proxies use the same pattern with S_ERR_MUST_NOT_BE_NULL and parameter_0_is_not_allowed_to_be_null, so I'll clean those in the same pass. A test should set each member to null in turn and check that the exception carries the same resource and parameter name as before.